The page that uploads a new version of an existing document is hard to read and easy to get wrong. Its local variables carry names that say nothing about what they hold: the session login id sits in a variable named as if it were a type, the stored FTP path and FTP folder path have unclear names, and the old file size is misspelled. Anyone tracing permission checks, the history records, or the FTP cleanup has to re-derive what each value is. The names should say what they hold, with no change in behaviour.

Today `gettext`, `Button1_Click` and `sendMsgToChecker` each read `Session["loginid"]` into a local called `ctype`. That value then drives the default selection in `DropDownList1`, the comparison against `lenderid` that decides whether the user may modify the file, the `people2` column of every `oldversion` insert, the user-name lookup for the log entry, and the sender of the system messages. Nothing about it is a type, so every reader has to stop and check. In the upload handler it gets worse: `tmffname` holds the record's existing `ftppath`, `fcontList` holds the FTP folder path from `getTotalPath` for the tree id, and `btytes` is the stored size of the version being replaced. There is also a `filebytes_` stream local that exists only to be passed once to `getStreamBytes`.

The cause is naming alone. The logic is fine to follow once you know what each variable holds, but that knowledge is not in the code. So I rename `ctype` to `loginid` in all three methods, `tmffname` to `oldFtpPath`, `fcontList` to `ftpTreePath`, `btytes` to `oldBytes`, and pass `File1.PostedFile.InputStream` straight into `getStreamBytes`. These names match what the neighbouring pages use for the same ideas; the tree-view pages now call the query string `treeSql`, and elsewhere the session value is already `loginid`.

I considered a larger cleanup, such as pulling the repeated session check into a helper or merging the three near-identical `oldversion` inserts. I'm not doing that here. Those changes would move logic around in a handler that runs inside a transaction and deletes files afterward. A pure rename can be checked by reading it, and it keeps the behaviour exactly as it is. Structural work can come later, once the names make it easier to follow.

Since C# does not allow a nested local to reuse a name from an enclosing scope, I need to confirm that no other local in `Button1_Click` is already called `loginid`, `oldBytes`, `oldFtpPath` or `ftpTreePath`. That includes the `dr`/`cmd` loops inside the database branch and the later delete block. `tmfname`, `fpath`, `ftppath` and `treepath` stay as they are, so the new names must not clash with them. Inlining the stream is harmless, because it is the same `InputStream` object and it was read only at that one point in the database branch, so the read position is unchanged.

Every use has to move together. That covers the condition `theSaveWay.ToLower()=="ftp" && ftpTreePath!=""` that picks the `vtfile` update form, the upload target built with `sysftp.addftpTail`, the assignment of the old FTP path into `ftppath` before the history insert, and the post-commit check `oldFtpPath.Trim()!=ftppath`, which decides whether the old FTP file is deleted. If any of these is missed, the result is a compile error, not a silent change, which is reassuring.

A test should pin down that nothing observable moves. A user who is not the `lenderid` still gets the "no modify permission" message. For each save way (ftp, database, folder), the `oldversion` row keeps the same `bytes`, `people2` and path values. The `vtfile` update sets `ftppath` to "/" plus the file name. When the check box for removing the old version is ticked, the old FTP file is deleted only when its path differs from the new one. The checker, approver or sender still gets the message, sent under the current login id.